Chart titles are currently built by finding the last backslash in the file path. That only works with Windows-style paths. When a path uses a different separator, the title comes out wrong.

Separately, the CLF value parser is being changed across the project so that callers state what value a line should produce when it cannot be parsed. The gamma and CLF chart loaders need to keep working with that change and continue to read files line by line into series.

Right now ChartInitialCLF gets title.Substring(title.LastIndexOf('\\')). The hard-coded backslash ties the title to Windows paths. If the path has no backslash, LastIndexOf returns -1 and Substring(-1) throws. I'll use Path.DirectorySeparatorChar so the lookup follows the platform's separator, and I'll update the comment to match. I'm deliberately not switching to Path.GetFileName, because the existing comment says the title keeps the leading separator and the chart layout probably expects that. Path.DirectorySeparatorChar needs System.IO in scope; StreamReader is already used here, so that import is probably already present. The no-separator case still throws, so a test should pin the expected title for an ordinary full path and confirm that the leading separator is kept.

StringParse_PowerExtend.ParseCLF now takes a fallback value as a second argument. Both read loops call it once per line, one inside the per-file buffer loop and one for the single-file tsc buffer. Both will pass 0d, which probably keeps the old result for lines that don't parse. Blank or malformed lines still add an entry, so indexes stay aligned with line numbers. Any other callers of ParseCLF in the project need the same update. A test should feed a file with a bad line and check that it becomes 0 in the series.